When a hacker runs the ship design downloader on a planet tied to more than one AI bonus ship type, only some of those types get unlocked, recorded and removed; the rest are skipped. Every type tied to the planet should be downloaded in one hack, so the player gets everything the hack promises.

In the ShipDesignDownloader case, the loop indexes directly into Hacker.CurrentPlanet.AIBonusTypesTiedToThisPlanet and reads its Count on every pass. Each iteration calls RemoveAIDesignFromGame, which removes the current type from that same list. With two types, the first is removed, the second shifts to index 0, i becomes 1, and the condition fails, so the second type is never unlocked, recorded via RecordDesignDownload, or removed. In general roughly half the entries get skipped.

I'll take a copy of the list before the loop and iterate over the copy. Iterating backward over the live list would also work, but it would change the order of unlocks and records, and it stays fragile if RemoveAIDesignFromGame ever touches other entries. A copy keeps the original order and doesn't depend on how removal behaves. A test should give a planet two or three tied types, run the downloader, and check that every type is unlocked and recorded and that the planet's list ends up empty. A single-type planet should behave as it does now.